Unpacking a BARS archive goes wrong when the source stream returns fewer bytes per Read than were asked for, as network streams and pipes do. The archive should unpack correctly from any such stream, giving the same files as when it is read from a file or memory. There should be a test that checks this.

Today ПрочитатьЦелое16 and ПрочитатьЦелое32 call поток.Read once and ignore what it returns. A MemoryStream or file stream fills the whole request, so this works there. A stream that hands back only part of the request leaves the remaining bytes of tmp at zero, and the integer comes out wrong. My fix is a helper, ПрочитатьБайты, that keeps calling Read until the requested count is reached or Read returns 0. That second condition keeps the old end-of-stream behaviour: missing bytes stay zero. I could make it throw at end of stream instead, but that would change how truncated archives are handled, so I'll leave that alone. Other places that read whole blocks with a single Read probably need the same helper, and I still have to check them.

For the test, I wrap MemoryStream in a class whose Read returns at most 3 bytes per call. With that limit, a single 4-byte integer read cannot be served in one call. The same update archive should unpack through it, and the test should check that both the nested Отчёт.xml and the 5000-character Версия.Zalnovel have the right content.